The SQL builders in the access-control area name the same data types in different ways, using InnovatorDataType.Integer and Text here, DBINT/DBCLOB elsewhere, and idtInteger/idtLongString in still other places. That mix makes the code hard to read and keep consistent. Every caller should use one uniform naming for data types.

This builder puts @pageBeginNumber and @pageEndNumber into an InnovatorDBCommandParameterCollection as InnovatorDataType.Integer. When idList is non-null and non-empty, it also adds the joined id list under IdListSqlParameter.Name as InnovatorDataType.Text. Sibling builders that do the same paging and id-list filtering use DBINT/DBCLOB or idtInteger/idtLongString for the same job. The data-type naming is moving to a single lowercase, underscore-suffixed form (integer_, text_, string_, item_ and so on), so I switch this file to integer_ and text_ to match the others.

The mapping from old to new name does not have to be one-to-one. The id list should be text_, the same as the other builders that pass the comma-joined list as one parameter. Nothing else in the builder changes: the where-clause logic and the empty-list case stay as they are. Any remaining references to the old names elsewhere still need a look so the build stays clean. A test should check that the parameter types and values are produced as before, both with and without ids.